In the base form view model, several actions can crash the client. An ORA-20002 error message shorter than the expected length throws while the message is being cut. Deleting a row throws unhandled if the table object is missing or the database refuses the delete, and "删除成功！" can still appear. The grid refresh also uses the factory path and should fill through reflection instead. Errors should show in the normal dialogs, and the client should keep running.

Today the ORA-20002 branch always calls ex.Message.Substring(20, 28). That needs at least 48 characters, so a shorter message throws ArgumentOutOfRangeException inside the error handler itself. I'll guard with Length >= 48 and show the whole message otherwise, instead of trying to find the text some other way. DeleteClickExecute checks the parameter but not table, so a null table gives a NullReferenceException. table.Delete(model.ID) can also throw, for example on a constraint violation. I'll add table != null to the condition. I'll wrap only the Delete call, show the exception through FrmShowError.Show, and return early so the success message and the grid rebuild are skipped. If table is null the click now does nothing silently; that is probably acceptable, but it is worth a look.

The refresh path at the end now calls MakeAndFillTableByReflection instead of MakeAndFillTableByFactory, with the same arguments. I still need to confirm that the reflection path supports every ModelName the factory handled. Tests should cover a short ORA-20002 message, a long one still giving the 28-character substring, a Delete that throws, and a null table.